On a multi-page account statement print, the running balance column starts over at zero on every page, and the total row at the bottom shows only that page's rows instead of the whole statement. Credit balances also print with a minus sign even though they already carry the "بس" (creditor) label. Balances and totals should run across the whole statement, and credit amounts should print as positive numbers.

In the PrintPage handler, `m` is declared as a local initialised to zero. `sellsum`, `buysum`, `getsum` and `paysum` are also reset on every call. PrintPage runs once per page, so each page restarts the balance and the sums, and the total row reflects only the current page. The row index `i` already persists between calls, so `i == 0` is a reliable sign that the statement is starting from its first row. I'll move `m` to a field and zero it, together with the four sums, only when `i == 0`. Keeping `m` local and trying to carry a value forward some other way would add more state to track for no benefit.

One edge case matters: a fresh preview or a reprint has to begin with `i` back at 0, or stale totals would leak into the next run. Whether `i` is reset before each print still needs a check. The credit branch formats a negative `m` and appends "ریال بس", which prints a doubled sign, so it should format `Math.Abs(m)` instead. A test should print a statement longer than one page and confirm that page two continues page one's balance and that the final total equals the sum of all rows.